When a game is set up or loaded, the logistics executors do not track receivers that already exist in the new logistics state. Their subscriptions are also not tied to the game being started. So carriers belonging to storages and camps never get executors, and no goods are carried. Each game start should pick up every receiver in the current state.

Right now the injected RegisterForTicks method does two things. It registers with the time manager, and it subscribes OnReceiverAdded and OnReceiverRemoved to whatever LogisticManager.GetState() returns at injection time. If a game then starts with a fresh logistics state, those handlers are attached to the old state. Receivers registered in the new state, such as the ones the logistic manager now creates for storage and camp buildings, are never seen. Receivers that already exist when the subscription is made are also missed, because only later additions fire the event.

I'll keep the tick registration at injection and move the state hookup into a handler on IGameManager.EventGameStarting. On each start it clears ExecutorsList, subscribes to the current state's receiver events, and replays OnReceiverAdded for each receiver already present. I take a ToList snapshot in case handling a receiver changes the collection. The old state's subscriptions probably stay attached, which is worth a look. A test should boot a game and check that a carrier appears and walks to the construction.